SaveSettingValue keeps a needless local copy of the user ID and uses that copy instead of the parameter, which clutters a small method. Tidy it so the method reads directly off its parameters, with no change to what gets saved.

In SaveSettingValue, UserID is already a long, yet the method copies it into lUserID. It then uses the copy in two places: when formatting the SELECT against tblOptions, and when filling nUserID on a newly added recordset row. The copy adds no conversion and is never changed, so it is pure noise. I'll drop it and pass UserID straight into string.Format and the field assignment. This matches the same kind of cleanup in the view-URL and project-name helpers, where a temporary existed only to be returned.

Behaviour should be identical. The type is the same, so the query text and the stored nUserID value don't change. Nothing else in the method seems to depend on lUserID, but I'll search the rest of it before deleting. A test should save a setting for a user with no existing row and for one with an existing row, then check that tValue, nSetting and nUserID come out as before.